The app still registers the language string service as a singleton during MvvmCross setup, although that service is being retired and its users are moving elsewhere. We want startup to stop wiring it up so that it no longer has to be kept building and resolvable.

In the MvvmCore setup, a run of Mvx.LazyConstructAndRegisterSingleton calls registers every core service. Among them is ILanguageStringService mapped to LanguageStringService, sitting between FeeService and CurrencyNamesService. Since that service is being retired, keeping the registration would pin the type in place and keep it resolvable. The simplest fix is to delete that single line. The other registrations stay in their current order. I am not swapping the implementation or wrapping it in a stub, because that would only keep a dead type alive.

The risk is that something still asks Mvx for ILanguageStringService through constructor injection, Mvx.Resolve, or a view model parameter. That would now fail at resolve time instead of at compile time. Those usages probably change in other files, but I still need to grep the whole solution, including the platform projects, before I remove the interface and class. A test should check that the container builds and that every view model that used to depend on the service now resolves without it.